The debug card screen stops walking the asset bundle list at the first entry whose path contains "Android/", so only entries before it are checked for download. Every Android bundle in the list should be found and downloaded when it is not downloaded yet.

Right now the loop over sqlite_list sets ASSETBUNDLENAME and ASSETBUNDLEPATH when an entry's ASSET_BUNDLE_PATH contains "Android/". Then, once ASSETBUNDLEPATH is non-null, it assigns targetList and breaks. So the first Android entry ends the loop, and the "未ダウンロードのもののみ" download branch below only runs for the entries seen before that match. Android bundles after the first are never reached, and the matched one probably is not fetched either.

I want each Android entry to be the target of its own pass. I reset targetList to null at the top of every iteration and set it to List inside the "Android/" check. I drop the break, and I drop the separate ASSETBUNDLEPATH check, because that variable stays set once any match happens and would wrongly mark later non-Android entries. ASSETBUNDLENAME and ASSETBUNDLEPATH still keep the last match. I still need to look at how the download code below uses targetList, and whether it copes with null on non-Android entries. A test should give several Android and non-Android entries and check that only the not-yet-downloaded Android ones are requested.